The Lua binding layer needs regenerating. Scripts now need to call GameLoadMgr, iTween and UIProgressBar, which are not exposed yet. The regenerated wrappers for existing types also drift from what the generator now emits for methods that take a variable number of arguments. In the string wrapper, TrimStart and TrimEnd carry an argument-count guard that adds an extra error branch. The Concat overloads pass a no-op `count - 0` argument. After regeneration, these wrappers should be straightforward and consistent with the other generated wrappers. Lua callers must see the same results as before.

Today, the string wrapper's TrimStart and TrimEnd first check `count >= 1`. Inside that guard they fetch the receiver with GetNetObjectSelf at index 1. They then build a char array of `count - 1` entries from the numeric arguments starting at index 2, call the .NET method, push the result and return 1. The else branch raises "invalid arguments to method: string.TrimStart" (or TrimEnd) and falls through to `return 0`. Concat's params branches call GetParamsObject and GetParamsString with `count - 0`. The same guarded shape appears in the Type and Delegate wrappers for MakeGenericType and DynamicInvoke. Since I am regenerating all of them together, I want the string wrapper to follow the same shape.

These methods are called with a self argument. Self is always at index 1, so for any real method-style call the guard is always true. The else branch only matters for a call with an empty stack. In that case GetNetObjectSelf at index 1 probably raises its own Lua error about a missing or wrong self, which I still need to confirm. That means dropping the guard mostly changes which message a malformed call gets, not whether it fails. If GetNetObjectSelf did not raise, `new char[count - 1]` with count 0 would throw, so the check on GetNetObjectSelf is worth doing.

So the bodies become flat: fetch self, size the array to `count - 1`, fill it from index 2 onward, call, push, and return 1. The trailing `return 0` goes away because every path now returns 1. In Concat, `count - 0` becomes plain `count` for both the object and string params paths. The values are identical, so behaviour does not change there. I am not touching the overload ordering or the other Concat branches. A hand edit to just this file would be overwritten by the next generation run, so the generator output is the source of truth. Alongside this, new wrapper classes for GameLoadMgr, iTween and UIProgressBar get registered. The registration list elsewhere probably needs their Register calls added, and I still need to check that.

For tests, I want to pin down that TrimStart and TrimEnd with no character arguments trim whitespace, since an empty array gets passed. With several numeric character codes, only those characters should be trimmed, on the correct side. Concat should join objects and strings for one and for many arguments. Calling TrimStart through the string table without self should still produce a Lua error rather than a crash.